The web baseball data providers no longer line up with the current contracts. Several of them still refer to the old service locator and to outdated model namespaces, and some return tuple element names that differ from their interfaces. The providers need to follow the current abstractions and signatures again, so the project builds cleanly and callers see consistent names.

This file imports the static `Pelberia.Common.ServiceLocator` members, but the providers should now use the wrapper HTTP client factory. I'll replace that import with an alias, `IHttpClientFactory` pointing to `Pelberia.Common.Wrappers.IHttpClientFactory`. The alias is needed because a bare using of the wrappers namespace would probably clash with the framework's own `IHttpClientFactory`. I still need to check whether any code here depends on a static member of ServiceLocator; if it does, that code has to move to the injected factory. Sibling web providers get the same alias, along with their own namespace and default-value fixes.

`GetPracticeSessionEventsAsJson` returns a tuple named `(Article, EventCount)`. That is misleading, because the value is JSON and the count is the number of raw events. It probably also differs from the interface it implements. I'll rename the elements to `Json` and `TotalRawEvents`. The method body and the delegation to `GetEventsAsJsonFromExternalFilterAsync` stay the same, and the XML doc's returns text stays as it is. Tuple names don't affect runtime behavior, but callers that read `.Article` or `.EventCount` will break and need updating. A test should check that the JSON and the count come through under the new element names.